The helper classes behind our phone-interface queries have opaque names such as InstanceHolder0247, ProtectedSelfHolder095, SingletonHolder80 and SentinelHolder39. Nothing in the name tells a reader what the helper does. Rename them to descriptive names across the data-access classes so the query code can be read and maintained without opening each helper. Runtime behaviour must not change.

In this file the code builds SQL text, wraps it in InstanceHolder0247.Format, and runs it through a DbHelperSQL Query call. GetBossOneTable instead sends its query through ProtectedSelfHolder095.Query with DBHelperSQL and a constant. Neither helper name says what it does. From how they are used, one turns an object into text and the other runs a query and returns a DataSet, probably with special handling of timeouts. I want to rename them for what they do, ObjectTextFormatter and TimeoutIgnoringQuery. Wrapping them again behind new helpers would only add one more layer of indirection.

The same helpers are used in many sibling classes. Some call them through Holders and some call them unqualified. Every call site has to be updated in one pass, along with the related helpers (SingletonHolder80, ProtectedSelfHolder134, SentinelHolder39, SentinelHolder104) and the declarations themselves. Otherwise the build breaks. I still need to check how the timeout helper actually behaves before I settle on its name. Argument order, the constants and the table indexes stay exactly as they are. A build plus the existing query tests is enough to show nothing changed.